A player who buys the full version loses it on a later launch: Restore Purchases on Android or iPhone does not bring it back. The store should also report the product at its configured $2.99 price. Purchases should survive relaunches so paying players are not stranded.

Today the boot code fills in the app definition's appID, inAppId and inAppPriceUSD, but it leaves the full-version protection value unset. After a purchase the "Bundle" preference is stored as an empty string, and the existing test even asserts that. On relaunch isFullVersion starts false, and a restore cannot restore it. The fake store also knows nothing about our price. The $2.99 that RestoreFindsAValidReceipt… expected probably came from somewhere else. I give the boot scene a fixed key constant and assign it to fullVersionProtectionKey. I also feed the fake store the price from inAppPriceUSD, so the number lives in one place and is not copied into the store.

Tests need a relaunch helper that resets the engine and StoreKit's static fields and then starts the program again. With it, a theory over Android and IPhonePlayer can check several things. It checks that an initial restore finds nothing, and that a purchase sets full version. After a relaunch isFullVersion is false, "Bundle" holds the key, and a restore sets full version again. The unavailable-store test should also relaunch and see "$2.99". Recorded sales must be cleared between tests, in the test base setup.